Three coroutines that talk to the server, the account save (dbAcc), the stash refresh (getOWepViaDb) and the scroll refresh (getScrollViaDb), each repeat the same steps: fetch a server timestamp, build a signed request, wait for it, then parse the reply. A shared send routine already exists, but it throws the parsed reply away, so nothing can use it. I want all three to go through one request path while keeping their current behaviour. Success and failure should still be detected as they are now, so future changes to the request flow are made in one place.

Today send fetches Server + "timestamp/", builds the request with request(op, time, args), waits on it, and calls answer(w), which probably returns the parsed JsonData or null on failure. It discards that value. So dbAcc, getOWepViaDb and getScrollViaDb each copy the same timestamp-then-request sequence just to get the JsonData back. The duplication exists only because send has no way to hand over its result.

A coroutine cannot return a value, so I will store the result in a static field, reply, that send sets from answer(w) each time. It holds null after an error, matching what answer returns. Callers yield on send and then read reply. dbAcc keeps its succeeded = reply != null and errorDetected = !succeeded logic. getOWepViaDb takes reply as its jd and keeps the early yield break on null. getScrollViaDb guards on reply before parsing "Scroll". I prefer this over a callback parameter because the existing params object[] signature of send stays unchanged. I also need to check that nesting by yielding the IEnumerator actually waits for send to finish in the Unity version in use. If it does not, the callers will need StartCoroutine.

There are two caveats. First, reply is one shared field, so if two of these coroutines can overlap, one could read the other's result. I need to check whether callers ever start them at the same time. Second, the SaveAcc arguments (gold, crystal, current weapon, owned weapons, scroll, hero) are now evaluated before the timestamp round trip, not after it. That only matters if something changes those values in between. Tests should confirm that a failed request sets errorDetected and leaves the stash and scroll untouched. They should also confirm that a successful MemberInfo reply still replaces the stash and saves the scroll count, and that SaveAcc sends the same arguments in the same order.